After exporting a code entry to XML, or cancelling the export dialog, the main window stays unusable. Either way the dialog should end and hand control back to the main window, so the user can keep working without restarting the library.

Today both the export path (after it optionally opens the folder through Process.Start) and cmdCancel_Click end frmExportToXML by calling this.Dispose(). Disposing tears the form down without running the normal close sequence, so Closing/Closed handlers are probably never raised. If the main window disables itself while the dialog is up and re-enables on those events, which I still need to confirm, it is left disabled. Calling this.Close() goes through the proper close path. For a modeless form that also disposes it. If the form is shown with ShowDialog, Close only hides it, so I need to check whether the caller disposes it afterwards.

The comments should now say that closing ends the dialog and gives the main window back. The test should click Cancel from the toolbar's "Export To XML" entry and check that the chosen folder stays empty and main.Enabled is true. Then it should run a real export and check both the written XML and that main.Enabled is true again.